A parry during battle can throw a null reference error. This happens when the defender deflects a blaster shot and the bullet being sent back no longer exists, for example because it was destroyed or never resolved. The parry should still play its effect, sound and weapon animation and then finish normally. It should not crash the coroutine and stall the battle.

In the parry routine, the defender first retags bCBullet with ally.tag so its collisions count for the defender's side. Then it plays the PARRY effect and the lightsaber sound, and rebinds ally.effect_weapon_anim. After that it computes a direction from ally toward the enemy card, scales it by BLASTER_SPEED for the current BattleSpeed, rotates the bullet, and starts MoveBlaster. Finally it loops waiting on the weapon animator state. Two places dereference bCBullet without a check: the tag assignment and the transform and rotation work. If the bullet reference is null by the time the parry runs, the coroutine throws before the animation wait loop. The visual sequence is then cut short and whatever follows the loop never runs. The earlier part of the routine, which I would still want to look at, probably fetches the bullet in a way that can come back empty.

I guard only those two bullet-dependent blocks and leave the effect, sound, Rebind and the wait loop unconditional. That way the parry still looks and resolves the same even with nothing to reflect. I don't want to bail out of the whole coroutine early, because that would skip the animation wait and any cleanup after it. A test should run a parry with a null bullet and confirm that no exception is thrown and that the animator wait still completes. It should also confirm that with a valid bullet, the tag is still set and MoveBlaster is still started toward the enemy.